The menu buttons that the scene builder wires up in code behave differently from editor-configured ones. Clearing a button's runtime listeners also wipes the action it was built with. For example, after the tutorial the result screen's Replay button no longer starts a game. Built buttons should keep their configured click actions, as a scene saved in the editor would.

Today the scene builder gives each button its action with onClick.AddListener. That covers the friend entry's ToggleSelection and the friend group's ToggleFriendship, as well as SceneKit.Btn and the method-call binding. Those are runtime listeners. ResultMenu ends the tutorial with replayButton.onClick.RemoveAllListeners(), which is meant to drop only listeners added at runtime. But because the configured action is itself a runtime listener, it goes too, and Replay does nothing. The right fix is to register these as persistent listeners, so they match serialized editor wiring and survive RemoveAllListeners. Special-casing the replay button would not fix the underlying difference.

All construction sites have to switch together, including SceneKit, so that no built button keeps the old behaviour. The comment beside RemoveAllListeners, which says it stops the configured action, is wrong and should go. Because persistent calls now run through the real handlers, a handler that throws should be logged by the input driver rather than abort the run. One case is tapping the tutorial's Go while the panel still resizes. A test should finish the tutorial, tap Replay and reach Game as a trial with Pause visible.